In the custom combo box under GALRILOR.UI, pressing Home or Page Up while the list has no items sets the selection to index 0, which does not exist. These keys should do nothing on an empty list instead of failing. Keyboard navigation must not break when the control has not yet been populated.

The key handler assigns SelectedIndex directly for navigation keys. Home sets it to 0 unconditionally. Page Up subtracts MaxDropDownItems - 1 from the current index and clamps the result at 0. With an empty Items collection, both paths end up assigning 0, and that is out of range for the combo box, so probably an exception is thrown from inside the key event. The fix is to assign only when Items.Count > 0. I am keeping the existing clamping arithmetic rather than rewriting it, so the behavior with items present stays exactly as it is now.

End and Page Down are handled nearby, and I still need to check that their paths, which presumably use Count - 1, are fine for an empty list. A test should load an empty combo box, press Home and Page Up, and expect no exception and SelectedIndex still at -1. With items present, Home should still select 0, and Page Up from index 20 with MaxDropDownItems 8 should still give 13.